The terrain cleanup that erases small solid islands sometimes eats into large solid areas. When one big area holds more than one seed, the search from a later seed can be walled in by cells an earlier search already marked. It then sees only a few cells, decides they form a small region, and erases them, leaving holes in ground that should stay whole. Only regions that really have fewer than the minimum size should be erased. Cells joined to a big area must always survive.

Today the cleanup sorts the seeds and runs a stack-based flood fill from each, sharing one visited set across all seeds so no cell is searched twice. A search stops early once its component reaches minSize, which keeps big areas cheap. The catch is that stopping early leaves that big area only partly explored. A later seed inside the same area starts a new search, and every neighbour that is already visited is simply skipped. The skipped cells act as a wall, so the later search can end with fewer than minSize cells, wrongly decide the region is small, and erase it.

The fix rests on one fact. Small regions are erased as soon as they are found, so any solid cell that an earlier search marked must belong to a big region. I will keep a per-search set of the cells the current fill has claimed. When a search reaches a solid neighbour that is already visited but not in that set, it has touched an earlier big region, so it sets big and breaks once the rest of that cell's neighbours have been checked. I could instead drop the shared visited set, or clear it per seed, but that would make big areas get re-walked by every seed inside them and lose the cheap early stop. The extra set keeps each search bounded.

Bounds checks on px and py, and the skip for empty cells, stay as they are. Reaching a cell that is already in the current search is only a revisit and must not count as big. A test should put two seeds in one large area, placed so the second one's fill is cut off by the first one's marked cells, and check that no cell is erased. It should also check that a truly isolated region smaller than minSize is still erased.